Setting the logo image early, before the menu and toolbar exist, makes the form fail. Inserting a button at a menu position can also throw, because that position may be out of range for the manager's tool list or the common toolbar. Both should work without errors.

The logo setter assigns pictureLogo.Image, sets its visibility and then always calls LayoutLogotype. If the property is set during initialization, for example from the designer before mainMenu and toolbar are created, the layout code probably dereferences those null fields. I will only call LayoutLogotype when both exist. Presumably the layout runs again once they are created, but that still needs a check so the logo is not left unpositioned.

In InsertButton, the position is an index within the parent popup menu. The code reuses it for toolbarsManager.Tools and toolbar.Tools, and those collections have different sizes and orderings. The order of the manager's collection doesn't matter, so I'll just Add the button there. For the toolbar, I'll clamp the index with Math.Min against toolbar.Tools.Count so it appends when the position is past the end.

Tests should cover setting the logo before the controls exist, and inserting with a position larger than the toolbar count while copyInToolbar is true.